The latitude/longitude editor loses what the user typed whenever its field packs are rebuilt. For example, hiding and showing the longitude pack brings back old or empty coordinates. Delete/Backspace settings made for latitude or longitude during initialisation also never reach the packs. Typed coordinates should survive a rebuild, and the key settings should take effect however they are set.

When the packs are built, mLatFP and mLongFP take their Value from the cached mLatitude and mLongitude, and their NullString from the editor. The ValueChanged handlers only forward to OnLatitudeChanged and OnLongitudeChanged. Nothing writes the pack's new value back into the cache. So anything typed is lost on the next rebuild, for instance when LongitudeVisibility is toggled, because the cache still holds the older value. I'll have each handler store ((FieldPack)sender).Value into the matching field before raising the event. That way the cache is current by the time subscribers read Latitude or Longitude. The build step also never applies AcceptsDeleteKey or AcceptsBackSpaceKey, so values set between BeginInit and EndInit, before the packs exist, are dropped. I'll copy mLatitudeAcceptsDeleteKey, mLatitudeAcceptsBackspaceKey and the longitude pair onto each pack at construction, next to the NullString assignment. The property setters probably also push to a live pack; that still needs a look.

Tests should type 45 and 120, toggle longitude visibility, and check that both values survive. They should set the key flags inside BeginInit/EndInit and check that Delete and Backspace clear the degree field. The companion work on the field-pack side also matters here. Out-of-range edits now return false. Converting a value outside the decimal range gives null instead of an exception.